Keyword completion crashes with a null reference in some positions. This happens when the completion context has no current node, and when the current node sits just before the statement instead of on it. Completion should still offer the right keywords in these cases, such as break and continue inside a loop.

Right now the keyword provider reads context.Current.Node with no null check when it decides whether to offer break and continue. If Current is null, completion throws. The context already carries a ContextNode, so when Current is missing I can pass that to IsInLoop. That works better than skipping the loop check, which would lose break/continue in valid spots. The statement-kind lookup further down assumes context.Current.Node is a Statement and casts it with as. That gives null, and then a crash on .Kind, when a handler has stepped back to the node before the statement. In that case the statement is the next link, so I fall back to context.Current.Next.Node. This lookup still assumes Current, and Next when it is used, are non-null and that one of the two nodes is a Statement. It would be worth confirming that the callers guarantee this.

The parser also has a related bug. A Statement that starts with an unknown token consumes nothing, so the member loop keeps building the same statement forever. The parser now checks whether Context.Position has moved and skips the token if it has not. Tests should cover three things: completion with a null Current inside a loop still offers break and continue, completion from the node before a While statement resolves its kind, and parsing an unknown leading token finishes and reports an error.